Activity levels cannot yet be played end to end in the scripted game. Today a player can open an activity and claim its rewards, but fighting one of its levels goes nowhere. The wanted flow is this. From the activity details, a level opens. The formation picks three heroes, and the battle runs through its waves. A win shows the level's gold and takes its strength cost. Choosing "again" then returns to the activities screen with the updated coin and strength. This matters because activity battles are a core loop and are currently untested.

The activity tests cover claiming rewards from the town's activity battle button, checking the hint and the diamond count. Nothing drives an actual activity level. For that, the client needs server replies for the battle start (27002) and the win (27003). The test harness's scripted server probably lacks them, or lacks data for the activity's first level. That has to be filled in elsewhere, along with level data that costs 10 strength and pays 1000 gold. The formation power that FormationTest expects also moves from 1328 to 1380. That suggests hero data in the shared fixtures changes with this work, so that expectation needs updating too.

I'd pin the behaviour with a scripted run through Play.Run, in the same shape as the other new flow tests for expedition, PVP and chat. The run goes from town into the activity list, then to the first activity, its first level, and the fight. It picks firstPhalanx hero0 and hero1 and secondPhalanx hero0. Three waves each end with a tap on GUI_DotaUI/goNextTip. After those come idle ticks, a screen, a tap on "again", and a final screen. The tap list is long and repetitive, so I'll build it as a List and add the wave loop. That is why System.Collections.Generic is needed.

The assertions should check the reward panel's txtCoin at "+1000". After "again", they should check that GUI_ActivityBattlePanel is back, coin is at 13000, and strength is at 70/100. The resources prove the server's result was applied, not just displayed. Idle-tick counts are fragile, so the extra blank ticks are meant to give the battle and transitions time to settle.